Characters currently have only Idle in their state machine, so requests to move, stop, die, rest, prepare, cast or use a skill have no state to enter. Every character should support these common states, and players should also get their own actions on top. The role-dead signal should stay tied to the character actually dying.

Right now the entity's SetupFSM builds the EntityFSM and adds only Idle, and the character class adds nothing of its own. When a death command arrives, the handler calls fsm.TryTransTo(EntityState.Dead, cmd), ignores whether it worked, and then emits emit_RoleDead. I want the base to expose a virtual SetupStates hook that SetupFSM calls. The character override then calls base and registers Move, PlayerFSM.MoveStop, SimpleMove, Dead, SimpleDead, SimpleBeAttacked, OutControl, Rest, Prepare and two UseSkill instances, one for EntityState.UseSkill and one for EntityState.Spell. The player subclass chains on with its own states. Chaining keeps Idle in every machine, which is simpler than each class building the whole list.

Spell reuses UseSkill: a cast hands over to UseSkill when its spell phase ends, and disabling it must not clear the parent's user data that UseSkill still needs. I am dropping emit_RoleDead from this handler. I still need to check that the Dead state, or whatever handles entering it, emits the signal, so it fires exactly once. A test should check that a character's machine contains each of these states, that a death command reaches Dead and emits the signal once, and that Spell moves on to UseSkill.